Three Cây has three problems at the table. When the deal arrives, flipping my hand shows a fixed set of cards instead of the ones the server dealt. The Đi Đêm and Kê Cửa side bets don't pick up the player of the seat I tap, so the bet goes to whoever was chosen earlier, or to no one. The stake slider's marks and its all-in amount don't follow my own money. I want my real cards, side bets aimed at the tapped seat's player, and a slider that spans my stack, with tests that pin each of these.

When the deal message (cmd 20) arrives, BaCayVC gives mePhom's TUPhom a fixed array, { 1, 2, 3 }, as arrNumberCards. The server's dealt cards are never read. The hand looks right face down, but latBai turns over the wrong cards. The fix is to read the integer array under key "20" from ev.Parameters and hand that to TUPhom. Because it is read with a null default, a deal message without "20" would leave the hand empty. So every test that sends cmd 20 has to include a card array. I am adding [0,1,2] to the existing ones, since none of them checks which cards were dealt; at most they check that the cards show face down.

didem and kecua are empty handlers. The bet they send takes its target from GameInfo.uuidBC. Today the test has to set that by hand, with a comment saying the setter lives elsewhere. The button being tapped already sits inside a seat, so the simplest source is UIButton.current's parent playView and the uuid of its player. I prefer this to adding per-seat fields or a separate selection step, because the seat hierarchy already carries the player. An empty seat or a button outside a playView would fail here. That is probably fine, since these buttons only make sense on an occupied seat, but it still needs a look. The test should tap didem on Ghe3 and kecua on Ghe2. It should check that the two bets go to u3 and u2, so a single stale uuid can't pass both.

For the slider, clickRaise shows the slider but never calls resetSlider. The marks and the maximum therefore come from whatever was last computed. In the test, the 0.8 mark reads "8 K" and all-in sends 10000. That is probably derived from the 10000 table stake, not from my 5000. I will call resetSlider from clickRaise so the range is rebuilt from User.money each time the player raises. Inside resetSlider, moneyBetGame is currently set to minMoneyBet right after the slider value is zeroed, before the marks are computed. That is probably overwritten along the way, for example by a change callback working from stale bounds. Moving that assignment to the end makes the starting amount the minimum.

With a 5000 stack, the expected marks are "4 K" for selectMuc1 and "1.5 K" on goMuc3, and all-in should send v=5000. Asserting the goMuc3 label as well as _lbAllIn checks that the whole scale was rebuilt, not just the selected amount. The stake-panel steps (clickAddCuoc and clickSubCuoc between 100 and 1000) are a separate path and should keep their current expectations.

The other games have slider fixes of the same kind, such as LiengVC setting _lbAllIn after the marks. Their tests cover those, so I only need to keep this file consistent with the BaCay behaviour.

Finally, I want a test that enters Three Cây from the lobby through SelectZone, not the direct Open() helper. It should send a deal of [33,26,8] and confirm the hand starts as three "gp_card_up" cards. After clicking latBai it should show "9t", "7r", "3b". This covers reading the dealt array and turning the cards over in a real entry path, and it fails if a hard-coded hand ever comes back.